Parts of the game logic controller are hard to read and easy to break. The touch loop calls its current touch `touch0`, as if it were always the first one. A flag set when a new ball introduction is triggered is named `temp`. The Arclord nuclear-protection override is named `quirk`. The game-tip gating compares against bare numbers 6 to 9 that must silently stay in step with the tip table. I want these to say what they mean, and the tip gating to follow the shared configuration, with no change to gameplay.

The touch handling loop walks every entry in `Input.touches`, but each one is bound to a local called `touch0`. That reads as "the first touch" and invites someone to treat it as special. It is simply the touch for index `t`, so naming it `touch` matches what the code does. Every read of its `position`, `phase` and `fingerId` stays the same. The launch-button zones, the drag anchoring, the reset-after-score rebuild and the `touchDown` bookkeeping keep their current logic. Only the local's name changes.

The private field `temp` is set to true at the point where `PlayerData.HasBallIntroShown(ball.type)` is false. That is where the game pauses and shows the `NewBall` overlay. In the other branch the field is set back to false. The name tells a reader nothing about that. `newBallIntroTriggered` describes when it holds. The field is private and has no serialization attribute, so Unity should not be persisting it under the old name. Before renaming I still want to search the file for any other reads of `temp` so none is left behind.

In the enemy-loses-a-life path, `quirk` is true when `arclordNuclearHitsLeft <= 0` in the Galactic league at match 9. The comment already explains that the Arclord's protection is ignored once that counter runs out. `arclordProtectionSpent` carries that meaning on its own, and the condition `NuclearProtection(turn) && !arclordProtectionSpent` then reads naturally. I am not touching the expression itself, the life refund, or the `<= 0` bound.

The tip selection is the part with real coupling. The checks `currentTip == 6`, `7`, `8` and `9` each tie a tip index to an unlock: Major league, the Power ball, the EMP ball and the Galactic league. Those indices only make sense next to the `con.GameTip` array, which lives with the other configuration. If someone reorders or inserts a tip there, these literals silently gate the wrong text. The configuration object should own these indices, so I compare against `con.GameTipReqMajor`, `con.GameTipReqPower`, `con.GameTipReqEMP` and `con.GameTipReqGalactic`. I could add constants local to this class, but that would leave two places to update, which is the same problem. No other code file is being edited, so these members probably already exist on `con`. I need to confirm that they do and that they hold 6, 7, 8 and 9. If any value differs, gating shifts to another tip and players could see hints about locked content.

The logic around the tip checks stays as it is. A locked tip sets `currentTip` to -1, and the bounds check against `con.GameTip.Length` returns an empty string. The comment already notes that the counter is not advanced, so the same tip comes up next game. If two of the configured values ever coincided, the checks would still run in sequence and any failing unlock would hide the tip. That is reasonable, but worth knowing.

Tests should show that behavior is unchanged. For tip gating, each of the four indices should give an empty string while its league or ball is locked and the tip text once it is unlocked. Neighbouring indices should be unaffected. For the Arclord case, a protected hit in Galactic match 9 should still refund the life while `arclordNuclearHitsLeft` is positive and stop doing so at zero. For the intro, the first serve of an unseen ball type should still pause and show the `NewBall` overlay.